The score classification and the moves-to-win / moves-to-lose helpers hard-code the engine's win, loss and unknown sentinel scores as raw literals. If the engine's definitions of those scores ever change, these helpers silently misclassify scores and report wrong mate distances. They should follow the engine's own definitions, so both parts always agree, while keeping today's results.

Right now the classifier treats anything in −1000..1000 as a close game. A positive score is good for the side to move up to 2130000000 − 150, exactly Win at 2130000000, and WinInX above the threshold otherwise. The negative side mirrors this and also checks for the unknown sentinel −2140000000. MovesToWin computes 2130000000 − score and MovesToLose computes 2130000000 + score. Every one of these numbers duplicates a value the engine already owns, probably in AxiomEngine.GameResult as WIN_SCORE, LOSS_SCORE and UNKNOWN_SCORE. I'll cast those enum members to int and use them in place of the literals rather than adding local constants, because a second copy would just move the duplication.

For MovesToLose I'll write score − LOSS_SCORE instead of WIN_SCORE + score. That states the meaning directly and does not assume the loss score is the exact negation of the win score. If it is −2130000000, the result matches today's, so the comment's example of −2129999995 giving 5 still holds. The ±150 margin stays as it is. I still need to confirm that the enum values fit in int and that the cast keeps the sign. A test should pin the classification exactly at WIN_SCORE, LOSS_SCORE, UNKNOWN_SCORE and at the ±150 boundaries, plus MovesToWin/MovesToLose for a few mate distances.